On normal and hard difficulty, the object that scrolls off the front of the active list is dropped, and a random pool entry is duplicated instead. The pools fill with repeats, and used objects never come back. The object that leaves should return to the pool.

When difficulty is 0 or 1, the generator appends gopool2[index] (or gopool3[index]) to its pool. It then removes objectlist[0] and takes gopool2[index] or gopool3[index] as the new object. The pool-append line takes from the pool itself, not from the object being retired. So each call adds a second reference to whatever was picked, and the retired front object disappears from both collections. Over time that pool probably becomes skewed toward repeats. The fix is to append objectlist[0] to the matching pool before RemoveAt(0) drops it.

Order matters: the read must happen before the removal, or it would grab the next object. Appending to the end does not shift index, so newobject still refers to the same slot as before. An empty objectlist would throw here, but RemoveAt(0) already required a front element, so that doesn't change. The easy branch still needs a look for the same mistake. A test should check that after one call the pool contains the former front object, and that no entry was duplicated for that call.